The tutorial tests check progress against bare numbers: saved tutorial steps as strings like "0", "3" and "9", and field-tutorial states like 2000, 2204 and 2212. They also keep their own copies of the field-cell touch and reflection helpers, plus raw screen coordinates for the door and the clear screens, all of which the field tests already need. Nobody can tell what step 2205 or "5" means, and any renumbering in the game breaks them quietly. The tests should speak in the game's own named tutorial steps and field states, and share the field helpers so the two suites cannot drift apart.

Today the tutorial tests assert `Saved()` against literal strings ("0", "3", "4", "5", "6", "9", "2") and the registration's `tutorial_num` against "1". The field walk loops until `GetTutorialProgress()` reaches 2212. It picks its action from literals: 2000 touches the opening enemy cell, 2100 touches 320 888, 2204 and 2205 touch fixed points, and from 2010 on (except 3000) it plays a battle turn. It then checks that the seen states include a subset of twenty numbers. The clear screen is tapped at 320 445 when `ClearStep` is 11 and at 320 264 otherwise. The class also defines a private `Get` that reads a field by reflection up the type chain, and a `Cell` that turns a grid position into a touch command.

The game already names these values. `Tutorial` has the TUTO_* steps, and `Constants.FieldTutorialProgressDefine` names the field states (WAIT_END, WAIT_ENEMYSELECT, WAIT_BOSSSELECT, PLAYING_EXAMPLE and so on). So I will import the field states statically and replace each literal with its name. When I do, I have to match each number to the right name: 2212 is WAIT_END, 2010 is WAIT_FIRSTENEMY_FIRST, 3000 is PLAYING_EXAMPLE, and 1900 is MESSAGE_CLEAR. A wrong pairing would either fail or, worse, go on passing for the wrong reason.

There is one thing to confirm before I lean on `Tutorial.X.ToString()`. `Saved()` returns the digits as a string. If `Tutorial` were an enum, `ToString` would give the member name and every assertion would fail. The field tests are to compare `Tutorial.TUTO_END` straight against the int `UserData.TutorialNum` where 100 used to be. That suggests these are int constants, so `ToString` yields "0", "3" and so on, but I will check the declaration. The band tests `p >= 1000 && p < 2000` and `p < 1000` stay numeric, because they cover whole families of message and search states rather than single values, and no single name captures them.

For the helpers, I could keep the local copies and only rename them, but the field tests drive the same field and need the same grid-to-screen mapping and the same reflection reader. I will use `FieldTests` statically. The local `Get` and `Cell` go away in favour of the shared `Get` and `Touch`. The raw door and clear-screen coordinates become shared names (Door, LevelUpOk, ResultOk) on that class. Where these are not already there, I will add them so they carry exactly the coordinates the tutorial uses today. The touch formula must stay 65 + 128x by 763 − 128y, or the opening walk will miss its cells.

Alongside this, the sibling suites get the same treatment. `NewPlayer` in the field tests asserts `Tutorial.TUTO_END` instead of 100, and its doc comment moves down onto the method it describes instead of sitting on the static fields. The title tests compare `GetState()` to `GameState.LOAD_AFTER` rather than 0, which I need to verify is the state with that value.

Behaviour should be identical, so the test is the existing tutorial run itself. Every step assertion should pass with the same values as before. The field loop should still end at WAIT_END within its 120 iterations, the seen-state subset should still hold, and the return to MainMenu should land on TUTO_PARTY. If any name maps to a different number than the literal it replaces, these runs will show it.